When the third message ("文章３") is selected, the panel shows the whole of config line 7. That line starts with the colour code and a comma, so the display reads something like "3,文章３" instead of just the message. The third message should appear alone, and the colour code should still come from the line's first character. Separately, the config file reader should release the file reliably.

Right now main_readdataSet copies main_subline[7] straight into textBox15 for the "文章３" case, and button1024 then takes the same text. Further down, Form_Color is taken as the first character of that same line. So line 7 is really "colour code, comma, message", and the old comment is vague about which reading applies. The fix for display is to take the text after the first two characters, main_subline[7].Substring(2), and to rewrite the comment so it states the layout plainly. I'm assuming a single-digit colour code followed by a comma, which matches what Form_Color already reads. A line shorter than two characters after the label would throw, although Form_Color can still read a line of exactly one character. The same "文章３" bug exists in the sibling forms (textBox10 in the Light and QuavoDexK variants), so they need the same one-line change.

While I'm in the reader, the StreamReader is closed by hand after the loop. If Substring(11) throws on a short line, the file handle leaks. Wrapping it in a using block fixes that without changing behaviour, and I'll apply it across all the copies. A test should set line 3 to "文章３" and line 7 to "3,文章３". It should then assert that textBox15 shows only "文章３" while the back colour still matches colour 3.